The address formatting method repeats the same literal format string, "{0} ", once for every address field it joins. Any change to how fields are separated means editing each occurrence by hand, and one could easily be missed, leaving the output uneven. The separator should be defined once and shared, so the formatted address stays consistent and is easier to maintain.

Right now the method builds the address with a StringBuilder. For each non-empty field among AddressLine1, AddressLine2, Building, City, CountryRegion, StateProvince and PostalCode, it calls AppendFormat with an inline "{0} " literal. That literal appears seven times. The problem is only duplication. The output is correct as it stands, including the trailing space after the last field and the intentional ordering with country before state. I don't want to alter either of those.

I'll move the format into a shared constant on ContactConstants as AppendFormat and point every call at it. The constant has to keep the exact value "{0} ", so the output stays byte-for-byte identical. I'm not switching to string.Join or trimming the trailing space. That would change behaviour, and callers may depend on it. This is the same cleanup as pulling the mutex timeout and picture path into single definitions elsewhere. A test should check that a fully populated address and a partly empty one still produce the same strings as before, including the trailing space and the country-before-state order.